Work that the client queues onto the UI dispatcher (opening the microphone or speaker, refreshing device lists, showing error dialogs, handling chat and kick messages) runs through a shared dispatch helper. We want failures inside that queued work to be written to our log, so problems on the UI thread can be traced. The behaviour that already works should stay the same.

In this window, device handling posts work to the UI thread through DispatcherExtension.BeginInvoke0(Dispatcher, action, null). It uses this to show the "打开麦克风失败" and "打开扬声器失败" dialogs when isAutoCheck is false, to choose a default microphone after RefreshDevices4Microphone, and to call InitializationMic. These callbacks probably come in off the UI thread, and the queued lambdas mostly have no exception handling of their own. I can't rely on a failure in one of them reaching the log. Some handlers elsewhere, such as the kick and image-error ones, wrap their body in try, but adding try/catch to every lambda by hand would be repetitive and easy to miss.

So I'll put the logging in the shared helper, named BeginInvokeLogged, and keep its argument shape the same: dispatcher, action, null. Each call site then only changes the method name, and the lambdas, the isAutoCheck branches and the nested dispatch in the microphone refresh all stay as they are. The same switch is needed in the other callers across the namespaces that use the helper, including the fully qualified jaltatro.Common form. I still need to check whether any BeginInvoke0 callers remain before deciding whether the old method can go. A test should confirm three things: a normal action still runs on the dispatcher, asynchronously; an action that throws gets its exception recorded in the log; and the null argument is still accepted.